Whenever the frequency layout changes, the long-term averages start out wrong. The first frame's dB values are copied in as the starting point, and linear power is then added on top of them. The reported power mean is therefore skewed from the very first frame. New averages should start cleanly from zero power at the new frequencies.

Today, when a new layout arrives, m_averages is filled with a copy of points. That copies the frame's dB levels into the accumulators. The loop then adds Calc.Db2Pow of each value on top, so the first entry mixes dB with linear power. The later Pow2Db conversion of the mean inherits that error. Starting each accumulator from zero avoids the mismatch, and it keeps the loop as the single place where power is summed. I build a fresh ProbePoint per index with the frame's Frequency and 0.0 for both levels. I need to check that a constructor with that shape exists. Zeroing after the copy would also work, because the copy keeps the frame's frequencies and only the levels need clearing. m_count stays reset to 0.

The point's level members appear to be read as Input and Output now rather than Reference and Probe. So the accumulation and the Insert calls into m_inputs and m_outputs switch to those names. That rename probably comes with the point type, and other callers need a look. A test should feed one frame into a fresh layout and check that the average equals that frame's dB values, not values inflated by the seed.